The presentation code is full of explicit casts that restate or force types the members should already carry: column references cast to TypedObject just to reach EffectiveType, cursor managers cast to Positioner, sources cast to Source, constraint references cast to Constraint, deserialized paths cast to DBI_PathGeneric. These casts hide the real types, and a wrong one only shows up at run time as an InvalidCastException, as one comment warns. Now that the declared types are accurate, the code should use them directly and let the compiler check them. Runtime behaviour must not change.

Right now, building the selection set, computing maxViewWithBuiltinIndex, wrapping Cursors in AdditionalValuesPositioner and building ParentLinkSortingPositioner all go through casts. InternalIdColumn and RecordType.ReferencedColumn are cast to TypedObject to reach EffectiveType. Cursors is cast to Positioner. ParentSource is cast to Source inside the array given to KeyProviderFromSources. AllViewRecognitionConditions is cast to IEnumerable<SqlExpression> before Reverse. Nearby files do the same with Path.ReferencedColumn, Variable, LinkSource, UConstrainedBy and the result of DBI_PathToRow.DeSerialize. Each cast claims a runtime type the compiler cannot check. The TypeInfo getter even carries a comment saying the cast throws if the column is not a TypedObject.

The cause is that these members used to be declared with looser types than the objects they hold. Those declarations are probably being tightened elsewhere in this same effort, so that ReferencedColumn and Variable expose EffectiveType, UConstrainedBy exposes ConstrainedFields, and DeSerialize's result exposes Table. I need to confirm each one really does before I drop its cast. The cleaner fix is to remove the casts and rely on the declared types. Wrapping the casts in helpers or adding type checks would keep the untyped access that causes the problem. If one of these expressions stops compiling, that is the compiler doing its job, not a reason to put the cast back.

Some of these edits carry overload and binding risk, so I need to check them rather than assume. The Set<object> constructor must still take the conditional expression. NullTypeInfo.NonNullUniverse and EffectiveType need a common type that converts to IEqualityComparer<object>, or target typing has to cover it. Otherwise the id comparison could change or stop compiling. For Reverse, I have to check the declared type of AllViewRecognitionConditions. If it resolved to an instance Reverse, such as List<T>'s void one, or to a span-based overload, then SelectMany would break or bind differently. The index compensation, Length - index - 1, only stays correct if this is the LINQ reversal. In the other file, CountRows(null) stays unambiguous only if, among the CountRows overloads that accept null, one is more specific than all the others, and that needs a look. The (Source)ParentSource cast also decided the array's element type. Without it the array is typed as whatever ParentSource is declared as, so KeyProviderFromSources has to accept that type.

Beyond these spots, other places probably use the same cast patterns on these members, and they can be cleaned up the same way. The comment tied to the TypeInfo cast goes away with the cast, and the comment on the OldCountRows2 path should no longer mention the DBI_PathGeneric cast.

Tests should pin down that behaviour is unchanged. Two ids that are equal in value must still count as one selection entry, both with and without a schema. maxViewWithBuiltinIndex must still come from the RecordType column's int limit, and be 0 when RecordType is null. The composite record-type expression must still pair each recognition condition with its own view index. Parent-link sorting must still order rows on ParentSource. Deserializing both OldCountRows and OldCountRows2 streams must still give the same CountRows expressions.